When a cloud service signs in through OAuth2, its discovery and token requests ignore the host's HttpClient settings. The service's own calls do pick up headers and builder hooks from ConfigureHttpClient. Sign-in traffic should use the provider's named HttpClient with the same settings, so that proxies, headers and handlers apply to it as well.

In AddOAuth2Services the named HttpClient for provider.ProviderId is registered with services.AddHttpClient, together with the configureHttpClientBuilder hook. That registration happens inside the keyed singleton factory, so it runs only when the options are first resolved, after the container is built. By then the IServiceCollection has already been turned into the provider. The configuration added this late probably never reaches the IHttpClientFactory. So options.HttpClientFactory, which asks the factory for the client named by the provider id, gets a client without the host's settings, and the token calls go out bare.

The fix is to move the AddHttpClient call and the builder hook up to just after the provider is registered, while the collection is still open. I could instead build a fresh client inside the factory and apply configureHttpClient by hand. That would skip the builder hooks (handlers, policies) and duplicate client management, so registering early is the better choice. Registering at that point runs once per AddOAuth2Services call, which matches the single registration per provider id. A test should start a web host whose ConfigureHttpClient adds a header, then drive a sign-in against a local token server and check that the token request carries that header.